The test for the "keep More open" menu option does not prove what it claims. It builds fake laser panels with no laser behind them, hands each one a More form, and calls their cleanup directly. Nothing is ever connected or unplugged, so the real path from a laser going away to its panel being torn down is never exercised. I want the test to drive that real path. Two simulated lasers should connect, and each should be unplugged in turn, once with the option on and once with it off. Afterwards, the More form kept open must stay usable, and closing it must not take the main window down.

Today the test defines a nested Panel subclass of Level1BaseInterface. It passes a null laser to the base constructor and assigns level2GUI by hand. It then adds two of these panels to the main form's controls, shows two bare Level2BaseForm instances, toggles keepMoreOpenToolStripMenuItem, and calls Cleanup() on each panel. That skips discovery and disconnect handling, and never shows whether a More form opened through the real panel behaves the same way. The test can pass even if the code that reacts to a lost port is broken.

My plan is to start two gen5 SimLaser instances and pass both to OpenMain with a fresh Session. After Login, I wait up to 20000 ms for Ui.All<Level1BaseInterface> to return exactly two panels. I match each panel to its sim through Laser.GetPortName() against the sim's Port, and open its More form with More<Level2BaseForm>. I turn keep-more-open on, dispose the first sim, and wait for one of the panels to become disposed. I turn the option off again, dispose the second sim, and wait until no Level1BaseInterface remains. Then the kept form must be visible and not disposed, and the other More form must be disposed. I could instead keep the fake panel and call the disconnect handler myself. That would still skip the sim port disappearing, which is the thing I want covered, so the fake panel is not enough.

There are some edge cases. Panel order is not guaranteed, so I match panels by port and wait on either one being disposed. Each sim variable is set to null after it is disposed, and the finally block disposes whatever is left, so a failure inside the try block does not leak a port. After I close the kept form, I pump 500 ms and assert the main form is still visible and not disposed. That pins down that a More form kept past its laser does not close the application when it goes. If that fails, the owner or close handling of the kept form probably needs a look.